The social rule tests, like the other social tests, hardcode "mission_1" as the highscore key. That ties them to a single mission's naming. The tests should instead key server records and friends' highscores by the identifier of the mission under test. A test that seeds server highscores should cover every mission the mission manager knows. Then the tests keep passing when missions are renamed or more are added.

Right now ServerScore reads the "Highscores" dictionary of my Parse record at the literal key "mission_1". The sync test seeds the record with a one-entry Dictionary<string, int> for "mission_1" set to 800. The leaderboard test sets Kim's highscore under that same literal. All of this assumes the mission in play is called mission_1. Since each test already has a `mission` reference, the natural key is mission.identifier. Using it makes the lookups follow whatever mission the setup picks. I also need the same swap in the sibling SocialTests assertions that read the record.

For seeding the server record, I could write just mission.identifier. I'd rather build the dictionary from Scenes.missionManager.missions with ToDictionary, giving every mission 800. That way the sync sees a full, realistic record and no mission is left missing on the server side. It needs a System.Linq import. The assertion should still pin down that mission.highscores becomes 800 after the second SyncMyHighscores. It should also check that ServerScore returns the value for this mission's own key, not for a fixed name.